The model view code does not build. This part of the class has several members that refer to things that do not exist under those names, or that probably clash with members defined in other parts of the same partial class: the single-group removal notice, the model-table scope property, the model-table-filtered hook, and the clear-all-groups notice, which uses an outdated name for the filtered-in group set. I want the class to compile cleanly, with each member defined once. The clear-all-groups notice should keep its current behaviour. The scope getters should still load the connected model on first use.

Today this part of the model view defines RaiseRowViewGroupRemoved, RaiseRowViewGroupsCleared, a ModelTables property and OnModelTableFiltered. Both notices follow the same pattern. They update the filtered-in group set first. They return early when events are suspended and not collected. Otherwise they either queue their args in _modelViewChangeEvents or raise the event. The clear notice refers to FilteredInRowViewGroups. That name is probably stale, and the set now seems to be called FilteredInGroups, which the other group-removal code also needs to be checked against. ModelTables calls EnsureSnapshots, which I cannot find defined anywhere. It also casts _inScopeTables.ModelTables to ModelTableCollection. OnModelTableFiltered wraps a TryGetValue call in a DirectCast as if it returned the value. TryGetValue does not work that way on a normal dictionary, and the TableView hook it calls also needs checking.

These members are probably either duplicates of members defined in another part of the partial class, or leftovers that point at members that were renamed or never written. The same is true of RaiseTableAdded and RaiseColumnAdded in a sibling file. I could repair each one by adding the missing pieces here. The smaller fix is to keep one definition of each member and delete the copies here. The lazy loading that the scope getters depend on should live with ReloadModel and LoadModel, as a private helper that loads _model when _inScopeTables is still Nothing. Before removing ModelTables I need to check that no caller reads it. If one does, that caller has to switch to the in-scope table collection. I need the same check for OnModelTableFiltered and RaiseRowViewGroupRemoved. Where the group-removal path still needs a notice, it should use the definition that stays.

For RaiseRowViewGroupsCleared I only change the set name. The ordering must stay as it is: the set is cleared before the suspended-and-not-collected early return, so it stays in step with the groups even when the notice is dropped. The lazy helper must do nothing when no model is connected, and it must not reload once _inScopeTables is set.

Tests should pin down three things. First, the project compiles. Second, clearing groups empties FilteredInGroups in all three cases: when events are suspended without collecting, when they are collected (a RowViewGroupsClearedEventArgs is queued), and when events are live (the event is raised). Third, reading a scope getter on a view with a connected but unloaded model triggers a single load, and reading it with no model returns without loading.